Merging this module's prefab and game storage into the shared current storage throws when a scene name or game name is already registered under the same lowercase key. Loading should tolerate duplicate scene and game names so that loading doesn't abort midway.

Right now the merge loop copies each entry from m_prefabStorage.m_scenes and m_gameStorage.m_games into LGVPrefabStorage.current and LGVGameStorage.current with Dictionary.Add, keyed by the lowercased name. Add throws ArgumentException when the key already exists. That happens if a scene or game was registered earlier, or if two source entries differ only in case and collapse to the same lowercase key. The exception stops the loop, so everything after it, including modals and flags, never gets merged. Switching these two spots to the indexer assignment makes them overwrite quietly, so the last writer wins.

I could guard with ContainsKey and keep the first entry, but letting this module's entry replace the earlier one seems the more natural merge. I'm leaving m_modals and m_flags on Add for now. They probably deserve the same look. A test should merge storages that share a scene name and a game name differing only in case, and check that no exception is thrown and that the later entry is the one stored.